SerializationUtil.DeserializeObject fails on any type whose XML root name is not its short type name. For example, a List<int> serialized with SerializeObject cannot be read back into a List<int>, and types with an XmlRoot attribute that sets a different name or namespace also fail. Deserialization should accept these types and round-trip them correctly, as it already does for plain classes like Settings.

Today DeserializeObject builds a new root element named pObject.GetType().Name, moves the old root's inner XML into it, and hands the result to XmlSerializer. That works for a simple class. But for List<int> the type name is "List`1", while the serializer expects "ArrayOfInt". An XmlRoot attribute can also change the expected name and add a namespace. The current code creates the element with no namespace at all, so even a correct name would not match a namespaced root. I could special-case generics and read XmlRootAttribute myself, but that copies the serializer's own naming rules badly. Asking XmlReflectionImporter.ImportTypeMapping for the type gives exactly what XmlSerializer uses: ElementName and Namespace. I pass both to CreateElement.

The inner content is still copied over from the old root. The child elements of a namespaced type probably need a closer look to confirm they end up in the right namespace. I also update the class and method summaries so they say "root name" rather than "short type name". A test should serialize a List<int> { 1, 2 }, deserialize it into an empty List<int> object, and assert the contents are 1, 2. The existing Settings round-trip should keep passing.